The justify-group editor still uses the old region codes on PieceEditor for its "inside, move" handle, while the other piece editors are moving to one shared set of handle codes. It should report and check the same code the others use, so that whatever reads these hit-test results treats it the same way. Single-click selection and double-click alignment cycling must keep working.

Today isCloseEnough in this editor always returns PieceEditor.REGION_INSIDE, because the justify piece has no resize edges. mousePressed stores that value in handle, and the release path uses handle together with the click count: one click calls justifyPiece.click with the converted draw point, two clicks call justifyPiece.doubleClick. The rim editor is switching its whole set of region codes to the PieceEditorConstants names: MOVE_CLOSE for the inside, compass names for corners and edges. This editor has to follow so that every editor returns codes from the same family, and the PieceEditor codes can probably be retired.

I'll use PieceEditorConstants.MOVE_CLOSE both where the value is returned and in both handle comparisons, and update the comment in mousePressed to match. If I changed the return but missed a comparison, handle would stop matching and clicks or double-clicks would silently do nothing. So every use in the file has to change together, not through a local alias. Any caller that maps these return values to cursors or actions still needs a check that it uses the new names. A test should pin down three things: isCloseEnough yields MOVE_CLOSE; a single-click release reaches click; a double-click release reaches doubleClick.